Some renderer and comparison enum members have been renamed across the app. The mesh comparison view model still uses the old names for side-by-side placement and for the overlay opacity mode. It needs to use the new names and keep working as before. In side-by-side mode the preview sits on the right and the source on the left. In the overlapping comparison mode both meshes draw at half opacity.

Right now, in side-by-side mode the preview renderer gets ERendererPosition.Right with a -0.05f LocalZBias. The selected source gets ERendererPosition.Left. Every other mode uses Center for both. When MeshComparison.Value equals EMeshComparison.Difference, opacityOthers is set to 0.50f, and otherwise it is 1.0f. The related files move to new enum member names, such as eDentalObject.Upper and Lower, ERendererPosition.Global, and the Upper_Jaw_UMesh and Lower_Jaw_UMesh meshes. So Right and Left are probably now RightHalf and LeftHalf, and the Difference member is probably now Distance. I still need to confirm both mappings in the enum definitions. If I picked a different existing member, behaviour would change silently instead of failing to compile.

This is only a renaming, so I am not changing any logic. The z-bias, grayscale texture and registration and selection toggles stay as they are. The comment above the opacity line still says "Difference mode", so I should probably make it match the new name. A test should check three things. In side-by-side mode the preview lands on the right half and the selection on the left half. Other modes use Center. opacityOthers is 0.50f only in the Distance mode.